Three private constants in this view model are misspelled: the minimum and maximum amount-to-assign limits use "AMMOUNT", and the cap on transactions shown in this view uses "TRANSACION". The typos make the code harder to read and to search. Anyone grepping for "AMOUNT" or "TRANSACTION" misses these limits, and the wrong spellings tend to get copied into new code. I want the names spelled correctly. Behavior must not change: the balance-assignment range, the 200000 cap, and the ten-item transaction preview must all work exactly as they do now.

The view model declares three private constants. The minimum amount to assign is 1. The maximum amount to assign is 200000, stored as doubles. The limit on transactions shown in this view is 10, stored as a ushort. The validation check that sets CanAssignBalance compares the amount against the minimum and against View.MaxAmount. The code that computes MaxAmount takes the smaller of the selected account's funds and the maximum. A later branch overrides MaxAmount with the maximum outright when the user lacks the AccountBalance permission. The transaction display trims the list to the preview limit and raises a "more available" flag only when the count is strictly greater than that limit.

The only problem is the names. "AMMOUNT" and "TRANSACION" are misspellings. I'll rename them to MIN_AMOUNT_TO_ASSIGN, MAX_AMOUNT_TO_ASSIGN and MAX_TRANSACTION_LIST_IN_THIS_VIEW. I'll keep the values, the types, the private accessibility and the Spanish doc comments as they are. I could also lift the 200000 and 10 into configuration or share them with other classes. That would be a behavioral and architectural change, though, and the request is a spelling fix, so I'll keep it strictly to renaming.

Because the constants are private, every reference has to be in this file. The references I'm aware of are the CanAssignBalance condition, the two MaxAmount assignments, and the ShowTransactionList call, which uses the preview limit three times. The compiler will flag any reference I miss, so a clean build confirms the rename is complete. Other files shouldn't be affected. I'll still do a quick search for the old spellings in comments or strings, since those wouldn't cause a build error. The inline comments mention 200000 and 10 by value rather than by name, so they don't need touching.

No edge cases change. The range check is still inclusive on both ends: Amount at or above 1 and at or below MaxAmount. When MaxAmount falls below 1, for example because the account balance is negative, nothing can be assigned, same as before. The transaction flag stays false when there are exactly 10 items and true at 11 or more.

Existing tests should keep passing without edits, because they exercise behavior and can't see private names. If coverage is thin, the tests worth having pin down the following:
- an amount of 1 is accepted and anything below 1 is rejected;
- MaxAmount is min(account funds, 200000), including the case where the account holds more than 200000;
- the permission-less master path sets MaxAmount to 200000;
- the transaction preview shows all items with the flag cleared at exactly 10 items, and shows 10 with the flag set at 11 or more.